During the chest tutorial on the map, the chest hint icon does nothing when tapped, so the player cannot open the chest the tutorial points at. Tapping the hint should open the chest. The icon should also stay hidden until the chest tutorial actually shows it.

In MapScene's tutorial wiring, the other tutorial targets get a Button whose onClick goes to a handler on tutorials: the Snowgies icon, the pedestal tap and the play button. The chestIcon gets no handler at all. While the chest tutorial covers the map, the real chest underneath is probably blocked, so the player is stuck. I'll attach a TutorialChest component to chestIcon. I'll point its cofre at the scene's chest and its tutorialPopover at tutorials.tutorialPopover, then add a Button whose click calls ChestClic.

A single method on tutorials, as the siblings use, doesn't fit here. The chest logic needs the chest reference and the popover, and TutorialChest already holds both, so reusing it keeps the chest behaviour in one place.

The icon must start inactive so it doesn't appear before its tutorial step. Something else probably has to activate it at that step, and I still need to check that. A test should pin down three things: chestIcon starts inactive, a tap calls ChestClic, and that opens the chest and reaches the popover.